When a single object such as the castle is unlocked by spending coins, it is not reliably unlocked everywhere. Castles placed in the town, and especially those brought back by restoring a saved town, can still run the lock countdown and lock again even though the player paid for the unlock. An object unlocked with coins should stay unlocked wherever it appears and after a restore, without the player owning its pack.

Today `ObjectBase.Start` unlocks an object only if `PurchaseController.Instance.IsPurchased(m_packID)` is true or if it has an `m_listItem` that is not locked. Otherwise it calls `StartLockProcess`. A placed object's unlocked state therefore depends on having a live list-row reference. An object recreated from a restored save probably has no `m_listItem`, or not one that has been unlocked yet, so it falls into the countdown. Meanwhile the single-object unlock is already saved as the `UnlockedObject_<id>` entry in `EncryptedPlayerPrefs`, which the registration path reads. I want `Start` to use that saved entry, keyed by `m_id`, instead of the list row. I also want one method, `IsObjectUnlocked`, that both registration and `Start` call, so the key string lives in one place.

The test sets the lock timer to 1 second and buys coins. It unlocks the castle through `m_btnTryObjectUnlockWithVC` and checks that 1500 coins were spent. It places a castle and waits longer than the timer, then expects two unlocked castles. It then saves and restores the town and expects two unlocked castles again, with `PACK_1` still not purchased. That last check proves the unlock came from the object itself and not from its pack.